Sorting the axis list by an index mapping has no effect on the order. The rows come out alphabetical by axis name no matter what mapping is passed in. Callers that supply an explicit order, such as a saved or configured sequence of axes, expect the rows in that order. Axes that are not in the mapping should appear after the mapped ones, sorted by name.

SortByIndexMapping builds a TextListComparerIndexMapping from the dictionary and hands it to UnderlyingModel.Sort. The comparer keeps idToIndexMapping, but its Compare ignores it and only compares the lower-cased Axis strings, which gives a purely alphabetical order. The existing comment even admits this. The fix belongs in Compare: look up both tln1.Axis and tln2.Axis with TryGetValue. If both are mapped, compare the indices. If only one is mapped, that row goes first. If neither is mapped, fall back to the current case-folded name comparison. Keeping the fallback inside the same comparer means unmapped rows still get a stable, sensible order, and no second pass is needed. A null mapping should act as "nothing mapped", so the lookups are guarded. That reduces to the old alphabetical behaviour.

Some edge cases remain. Duplicate indices compare equal, so their relative order depends on the sort. The ToLower culture dependence is left as it is. Lookup is case-sensitive on the axis key, which probably matches how callers build the dictionary, but that still needs a look. The doc comment on SortByIndexMapping should describe the new ordering. Tests should pin down three things: mapped rows come out in index order regardless of name, unmapped rows come after them alphabetically, and a null or empty mapping still yields the alphabetical order.